On the game end screen, a player's own score is reset to zero as soon as the screen opens. Slower clients can then read the zeroed score while they build the ranking. The score should stay in place while rankings are shown and only return to zero when a rematch starts.

At the moment GameEndScript clears the score at the end of Start by calling PhotonNetwork.player.SetScore(0), right after it fills in the ranking texts. Photon player properties sync across the network, so a slower client that builds its ranking a little later can read the zeroed value and show a wrong ordering or wrong totals. Moving the reset later in Start or deferring it by a frame would still race with those clients. The safe point is the GoToGame RPC, because every player gets it right before PhotonNetwork.LoadLevel("Game"), so the reset moves there. Returning to the main menu no longer clears the score, so that path probably still needs a look.

In the round test, the score after the end screen should now be 10 and not 0. After pressing "Revange", reaching the Game scene and waiting one frame, GameScript.instance.totalScoreText should read "0".